The edit-mode setter compares booleans against literals, as in `_bool_Edit == false` and `value == false`. This reads awkwardly, and style checkers flag it. The conditions should be written idiomatically so the toggle logic is easier to read, with no change in behaviour.

The setter lazily creates `move` from `this.ParentForm`, then branches on two conditions. When edit mode is being turned on and was off, it sets a `FixedSingle` border and attaches the `Class_Move` mouse handlers. When edit mode is being turned off and was on, it sets `BorderStyle.None` and detaches them. The logic is correct. The only issue is that the second operand of the first check, and the first operand of the second, compare against `false` explicitly, which is noisy for plain `bool` values.

I'm replacing those comparisons with the `!` operator and leaving everything else as it is. Since `value` and `_bool_Edit` are non-nullable bools, the truth tables are identical, so re-entrancy and repeated-set cases (setting true twice, or false twice) still hit neither branch. I'm not touching the handler wiring or the rest of the setter. A regression test would check that toggling on then off restores `BorderStyle.None`, and that setting the same value twice attaches or detaches nothing extra.